The desktop catalog page's new-item menu can create folders but none of the other catalog item kinds. Users need to create connections, collections, controllers, file watchers, data drivers, file types, glossaries, dashboards, mailboxes, reports, AI models, AI agents, data exports and file copy profiles from that menu in the current folder.

The CatalogResultType enum runs up to EmbeddedAutomation = 28, and each numbered member carries a Description attribute. After that come aliases such as WorkflowProject = Workflow, which the main tabs read. The catalog page creates items through CreateItem, which takes a CatalogResultType and the current folder id. The menu can only offer kinds that the enum can name, so every kind the menu needs must become an enum member first. I'll add fourteen members from Connection = 29 through FileCopyProfile = 42, each with a readable Description. I'm appending them after the last explicit value rather than slotting them in near related members, because the numbers are probably persisted or sent over the wire, and renumbering would change what stored values mean. I'll add a comment saying so, to keep future additions at the end.

The aliases below the new members have to stay as they are. They are defined by reference and don't shift. The catalog page needs one handler per kind, each calling CreateItem with CurrentFolderId(), which may be null. Whatever consumes CreateItem, and any switch over CatalogResultType, still needs a look to see whether it handles the new values. A test should pin the numeric values 29 to 42, pin that the existing values are unchanged, and check that each new menu handler passes the matching type.